The property comparison loop in the reflection helper uses unclear local names: `oTheObject` and `value2`. Anyone reading the diff logic has to work out which side is which. The variables should be renamed so the code says plainly that one is the other object's matching property and its value. Behavior must not change.

The loop goes over each property of this instance and reads its value. It then looks up the property with the same name in `lst`. If there is none, it records "Property Missing". Otherwise it reads that property's value from `lst.Instance` and compares the two. The `!=` is a reference check, so boxed values always differ and the ToString comparison decides. The `SameContents` fallback applies when ToString only returns the type name. The names `oTheObject` and `value2` hide that the first is a property descriptor from the other set, not an object, and the second is that property's value.

I'm renaming them to `otherProperty` and `otherValue`, a pair that mirrors `p` and `value`. I'm keeping this a pure rename. I'm not touching the reference comparison or the null branch, even though the comment points out their quirks. Both names are local to this block, so nothing else needs to change. Existing comparison tests should pass unchanged. A useful check is that two boxed equal ints still add no entry.